Several local variables in the SRT cache-setup code have numbered or meaningless names: `ssd2` holds the SSD's device id read from the ini file, and `Volume2` holds the volumes that are not on the boot drive letter. Anyone reading the deletion or acceleration logic has to trace back to work out what these hold. Rename them so their purpose is clear from the name alone, with behaviour left exactly as it is.

Right now the SSD's id is read into a string called `ssd2`. It is the fifth comma-separated field of the "Disk Drive" entry for `SRTDisk`, defaulting to "-1". If it stays "-1" the method returns early. Otherwise each CLI item's `rstitem.ID` is split on '-' and its second field is compared against it. The "2" suggests a second SSD or a version, which is misleading. Its sibling `acc` follows the same pattern for `BootIndex`. Further down, `Volume2` is a LINQ query over the volumes whose `Ltr` differs from the boot letter. Those are the candidates for deletion when `Info` is empty.

I'll rename `ssd2` to `ssdID` and `Volume2` to `otherVolumes`. A plain rename keeps every expression, default, early return and catch intact. The alternative of restructuring the parsing into a helper would mix real behaviour change into what should be a readability pass. The same cleanup is going on in neighbouring files, where `diskInfo1`, `volume1`, `disk1`, `ssdinfo1` and `v2` become descriptive names, so the renames should read consistently. I'm leaving `acc` alone here. It may deserve a better name too, but that would need its own look.

All uses are local to the method, so the compiler will catch any reference I miss. No test should change outcome. The existing behaviour is still worth pinning down: a missing or short ini entry returns without running a command, an id matching the second '-' field selects that device, and only non-boot volumes with empty `Info` get deleted.